In the code that numbers test steps, the local holding the combined original and shared steps is called item23, a name that says nothing about its contents. Readers have to trace it back to see what it holds. It should get a descriptive name, with no change in behaviour.

The loop takes info.Steps into a local named item23, appends the shared steps with AddRange, and then iterates that list. A counter j advances for every entry, null ones included, so record numbers follow list position and shared steps come after the originals. The name item23 hides all of that, and the comments around it have to explain what the list is. I'll rename it to allSteps in its declaration, the AddRange call and the foreach, and touch nothing else. The local is the same list as info.Steps, not a copy, so AddRange still grows info.Steps itself. A rename keeps that as it is. Wrapping the list or copying it would change behaviour, and that doesn't belong in a cleanup.

Similar unclear names elsewhere, such as vrops, toto, efgf and tpm, get the same kind of rename to describe what they hold. Behaviour should not move. Existing tests on step numbering, for example shared steps taking the numbers right after the originals, should keep passing unchanged, and a build is enough to confirm that every use of the old name was caught.